The stand computation code still uses the old names for error categories and plot-factor types. The shared definitions in Common have been consolidated, so this code needs to match them. The missing-acreage warnings should be reported under the right category. Variable-radius (prism) plots should still be recognised, so their tree counts are cataloged when trees are added and dropped when they are removed. Per-acre results must not change. Only naming and categorisation should move.

When a stand has no acreage, the code handles it in one of two ways. If DefaultAcreageOnEmpty is set, it warns and sets _S.ProofedAcres to 1, logging under ErrorCategory.MissingData. Otherwise it warns that PerAcre metrics will not be computed, logging under ErrorCategory.IncompleteCompute. Separately, the vplot region updates tree counts in _vplotTreeCounts in three places: the bulk loop, the single-tree add, and the remove path. Each place calls Common.ParseCore.parsePfType on PlotFactorInput and compares the result to PfType.VPLOT. The error categories and the plot-factor type names in Common are being consolidated, and the sibling tree and log compute code is moving to the same new set. This file has to follow.

I'll map each old value onto the consolidated set rather than keep aliases for the old names. A stand that defaults to 1 acre has an input problem, so that warning becomes IncorrectInput. The "will not compute PerAcre" case has no tighter fit, so it becomes General. The VPLOT checks become PfType.VariableRadius, and the add and remove paths must stay symmetric so counts don't drift. The warning texts, the default of 1 and the DefaultAcreageOnEmpty branching stay as they are. One thing still needs a look: whether parsePfType returns VariableRadius for exactly the inputs that used to yield VPLOT.

Other callers of the retired enum names across the solution also need updating. That includes the UnitType and TreeErrorId renames in the tree code. Tests should pin down several things. A stand with missing acreage should log IncorrectInput when defaulting and General when not. A prism plot factor should add to _vplotTreeCounts and the same tree's removal should subtract from it. A fixed-plot factor should never be cataloged.